Banner ads never actually show. The ad handler records whether a banner should be visible, but showing an advert only checks that ads are enabled and then does nothing, and hiding it only clears flags. Menus that ask for a banner at the top or at the bottom, and the back-key dialog that hides it, therefore have no visible effect. Banners should load, appear in the requested position, and be hidden on request.

The handler already builds an interstitial client in Awake and keeps flags such as _bannerIsReady, _bannerIsShowing and adShouldShow. For banners Awake builds no client. The show method returns early when isEnabled is false, which covers the purchase case, and otherwise leaves everything untouched. hideAdvert logs and clears the flags but never tells anything to hide. I will create a BannerClient next to the interstitial client in Awake. In the show path I will create the banner view and load an ad only if none is ready yet or the requested position has changed. Moving a SmartBanner between top and bottom means creating a new view, so I need to remember the last position. Reusing the existing view when the position is the same avoids reloading on every menu switch. After that, I set adShouldShow and _bannerIsShowing from doShow and call show or hide on the client. hideAdvert will also call HideBannerView.

One edge case: lastWasTop starts as true, and _bannerIsReady forces the first creation regardless of position. I still need to check what destroyAdvertAndPreload does with the ready flag. Tests should cover the following. The bottom banner appears while the settings menu is open. The top banner appears after going back. Opening the back screen hides the banner and returning shows it at the top again. No banner shows at all once a purchase is recorded.